The jump shots, emitted spikes, splash stomps and burst shots each repeat the same steps: seed the random generator so every client rolls the same spread, spawn a number of missiles at random angles around a direction, then reseed from real time. The copies differ only in count, angle and direction, so a fix to one (for example, to the reseeding) can easily miss the others. Please merge this into one place. Each attack must keep its current count, angle range, direction and explosive-splash behaviour, and a given seed must still give identical spreads on every client.

Today there are four PunRPC handlers with the same shape. DoJumpShots fires 5 missiles within ±45° of Vector3.down. DoEmitSpikes fires 6 within ±60° of Dir. DoSplashStomps fires 6 within ±80° of Vector3.up and marks each one as exploding when _PlayerStats.ExplosiveSplashes is true. DoBurstShots fires 5 within ±15° of Dir. Each one calls Random.InitState(Seed), loops over SpawnMissile with Quaternion.Euler(0, 0, Random.Range(-a, a)) applied to the direction, and then reseeds with Mathf.RoundToInt(Time.realtimeSinceStartup * 10f). The only real difference between them is the three parameters, plus the per-missile tweak in the splash case.

I'll write one private helper that takes position, direction, count, spread and seed, does the seed/spawn/reseed sequence, and returns the spawned missiles as an array. Returning them is what lets DoSplashStomps keep its tweak without getting its own loop back, because it can set ExplodingShots on each returned missile afterwards. I thought about adding a callback or a flag parameter for the explosive case. But only one caller needs it, and a returned array is simpler and leaves room for later adjustments. The RPC signatures stay the same, so callers and the network side don't change.

Determinism is the part to guard. The helper must call Random.Range exactly once per missile, in the same order as before, so the same seed still gives the same angles on every client. The reseed must still happen after spawning, so later rolls stay varied. In the splash case I'll assign ExplodingShots = ExplosiveSplashes directly instead of only setting it when the stat is true. That is equivalent only if SpawnMissile hands back missiles with ExplodingShots false. That is probably the case, but I still need to check it in SpawnMissile and the missile setup. SpawnMissile already returns a Missile, as the old splash code used it, so filling the array needs no change there.

A test should pin down, for each RPC, the number of missiles spawned and that every direction lies within the stated angle of the base direction. It should also check that two calls with the same seed give identical directions. For splash stomps, it should check that ExplodingShots follows ExplosiveSplashes whether the stat is on or off.